The map's point-cluster content leaks and crashes around rebuilds and teardown. Rebuilding the cluster hierarchy leaves the previous hierarchy and its cluster elements alive. Removing map objects before any hierarchy or leaf nodes exist throws a null reference. Each cluster element also stays subscribed to view-type changes after it is disposed. Rebuilds and removals should release everything cleanly and tolerate running in any order.

Right now `OnMapObjectsRemoved` calls `_hierarchy.Dispose()` and iterates `_leafNodes` with no null checks. If removal fires before the first build, or twice in a row, it throws. On the build side, `GridTree<PointClusterNode>.Create` overwrites `_hierarchy` without disposing the old tree, and the old `_clusterElements` are never disposed or cleared. Each rebuild therefore leaks a tree plus a set of elements. The cluster element's `Dispose` only calls `MapObject.SetClusterVisibility(null)`. It never unhooks `_clusterVisibility.RefreshVisible` from `((IWatchable)CamMan.CurrentViewType).OnValueChanged`, so disposed elements keep reacting to view changes. That subscription is probably made in the element's constructor, which I still need to check.

I'll make removal null-tolerant: dispose `_hierarchy` with `?.` and then null it, and iterate `_leafNodes ?? _emptyNodes`. `_emptyNodes` is meant as an empty collection, so I need to confirm it exists with the right type. Before creating the new tree, I'll dispose the old hierarchy and all cluster elements and clear the list, which mirrors the removal path. I prefer this over adding a guard flag because it keeps each path self-contained. The element's `Dispose` gets the matching unsubscribe.

Tests should cover calling removal before any build, rebuilding twice and checking the old elements are disposed, and changing the view type after disposal to confirm `RefreshVisible` no longer runs.